Layers can be copied or cut out of a composition as layer data, but there is no way to paste that data back into a composition. Users expect to paste copied layers into the same or another composition. Each pasted layer must get a fresh item code so it never collides with existing layers, or with another layer pasted in the same operation. Layers whose source cannot be resolved should be skipped. So should composition layers that would nest a composition inside itself. The caller needs back the layers that were actually created, for selection and undo.

Today a composition can turn layers into LayerData and then drop them with RemoveLayerRange, which is the cut half of clipboard support. The only path that rebuilds Layer objects from LayerData is LoadData. That path restores a saved composition and keeps the item codes stored in the data. For pasting, those stored codes are wrong: they belong to the layers that were copied, and those layers may still exist in the target. I need a paste operation on Composition that rebuilds layers the way LoadData does, but under new item codes.

The rebuild itself follows LoadData. I resolve the input with proj.GetInput, passing the data's Input, InputChildCode, HaveVideo, HaveAudio and IsImage. I construct a Layer with that input, this.renderer and this composition, then call LoadData on it. Inputs that come back null are skipped, since a pasted layer cannot exist without its source. A CompositionInput is accepted only when its InternalComposition.CheckComposition(this) passes. That keeps a paste from placing a composition inside itself or inside something that already contains it.

The subtle part is the item codes. NewItemCode only avoids codes that belong to layers already added to the composition. If I drew all the codes first and then added the layers in one AddLayerRange call, two pasted layers could receive the same code. So each layer is added on its own before the next code is drawn. That means one AddLayerRange call per layer instead of one batch. It costs a little more per paste, but it is the only ordering that keeps codes unique without changing how NewItemCode works. I write the new code into data[i].ItemCode before Layer.LoadData, because LoadData reads the code from the data. This mutates the caller's array. Pasting the same data twice still works, though, since every paste draws fresh codes.

The return value gathers whatever AddLayerRange reports for each layer. The result then lists only the layers that were really created, which is what the UI needs to select them and record an undo step. Layer needs the same treatment for effects, with the same add-before-draw rule, so pasting effects onto a layer behaves consistently.

Alongside this, the CompositionState members are being renamed: WAITING becomes None, RENDERING_STOP becomes Preview, RENDERING becomes Rendering, and CLOSED becomes Unloading. Every use in this file has to follow. That covers the constructors, StartRendering, EndRendering, the resolution getter that returns 1 while rendering, the State setter that switches layer resolution and clears the cache, the start and end of LoadData, and Dispose. The comments in those places still say RENDERING and CLOSED. I should probably bring them up to date too, and check the rest of the project for the old names. Other enums, SpecialItemType and FrameBlendMode, are renamed elsewhere in the same way. In the audio-mixing method I rename the local array temp to tmp. Behaviour stays the same there, and cons, audio and times stay aligned as before.

Tests should pin down a few things. Pasting several layers gives each a distinct code that also differs from every code already in the composition. Pasting the same data twice yields two independent sets of layers. Data whose input cannot be resolved is skipped without an exception. Pasting a composition layer into its own composition is refused. The returned array matches the layers that now appear in the composition.